The Services83 WCF proxy agents for lists, the phone list and the pocket service no longer resolve their request types reliably. Short names like WcfListService, WcfPhoneListService and WcfPocketService, and the base class written as WcfProxy.SoWcfClientAsync, can now bind to the wrong thing or become ambiguous as the surrounding code grows. These proxies must keep building against the Services83 WCF request types, with no change in behaviour: every request still carries the credentials, time zone and application token, and the same service calls are made.

Every method in the list agent proxy builds its request the same way. It creates a WcfListService.SomethingRequest from SoCredentials and TimeZone, sets ApplicationToken and the call's own fields, and then passes the request to TryMethodWithReauthentication with the matching Begin and End channel methods. The file names the request type by a bare WcfListService, which only works through the using ZenreTix.Services83.Wcf directive. The phone list and pocket proxies do the same with WcfPhoneListService and WcfPocketService. Those two also name their base class as WcfProxy.SoWcfClientAsync.

That bare name is fragile. The code sits in ZenreTix.CRM.Services.WcfProxy.Services83 and imports several namespaces: ZenreTix.Services83, ZenreTix.Services83.Converters, ZenreTix.CRM.Services.Reflection, and ZenreTix.Services83.Wcf. If any of these, or an enclosing namespace, comes to hold another type called WcfListService, the compiler either reports an ambiguity or picks the wrong one. The same is probably true of the leading WcfProxy segment in the base class name. I still need to look at which new type causes the clash in the other files that change, but the fix should not depend on knowing that.

I plan two layers. First, I spell out each request type in full: ZenreTix.Services83.Wcf.WcfListService.GetDeliveryTermsRequest, and likewise for every other request. A fully qualified name leaves no room for lookup to wander. Second, I add a file-level alias, using WcfListService = ZenreTix.Services83.Wcf.WcfListService. Any short use that remains, or that someone writes later, then binds to the Services83 class. An alias at that level takes precedence over types brought in by using-namespace directives. It does not take precedence over members of the enclosing namespaces, and that gap is why I also write the full names instead of relying on the alias alone. For the base class, I write SoWcfClientAsync without the WcfProxy prefix. We are already inside ZenreTix.CRM.Services.WcfProxy, so the enclosing namespace lookup should find it. I want to confirm that no nearer SoWcfClientAsync exists.

I considered renaming the conflicting type elsewhere. That would touch code I don't own here and would only defer the next collision. Moving the using directives inside the namespace declaration would also change precedence, but it shifts resolution for everything in the file, not just these types. Explicit qualification is verbose, but it is local and mechanical.

Edge cases are mostly about keeping behaviour exactly the same. GetDeliveryTerms has a comment warning that dropping the ApplicationToken line sends the request with no application token, so that line must stay where it is. SaveListEntityByName and SaveListItemEntity convert entities to the Services83 shape and back, and their notes say the caller's object is not updated. Those conversions must not change. Only the type names in the declarations and constructors change; the initializer blocks in the phone list and pocket proxies stay as they are. The same treatment has to go into the second list proxy file, which covers the visible-for-user-group calls and GetHeadings, and into the phone list and pocket proxies. Other Services83 proxies probably need the same look.

The main check is that the project compiles with no ambiguity errors and that every request type resolves to ZenreTix.Services83.Wcf. A useful test builds one request per proxy and asserts that its type's namespace is ZenreTix.Services83.Wcf. Existing tests should also still confirm that ApplicationToken and the per-call fields reach the channel unchanged.